On the shift tab of the settings form, a user adds a shift, then at once types another over the one the shift list now shows and presses add again. Under Mono, the first key press in that box clears the list's current item, and this second shift should be stored right away under its new key with exactly the text typed. Typing a new shift this way is a normal step, so it must work. It should be checked by a test, and that test must also clean up both shifts.

The current test sets the `cmb_Vardies` text to "07:00 - 15:00" and clicks `ubt_Add_Vardia`. It takes the new key from the last item's Value. It then goes on through `Button1`, reopens the form, selects that shift on `TabPage2`, deletes it with `ubt_Del_Vardia`, and checks that no `Torlafen_DefaultValues` row is left for that key. It never covers a second add made while the box still shows the shift just added. That is the path a user takes, and the one I want pinned down. I still need to look at how the add handler decides what to store when the box has just lost its list item. It probably reads the selection instead of the typed text, or it does not write straight away.

Setting `Text` alone does not reproduce what the user does. In Mono's box the item is cleared by the first key press in the inner text box, not by a change of text. So the test reaches the private `textbox_ctrl` field of `ComboBox` by reflection and calls `OnKeyPress` on it with a single character. Only after that does it set the real text, "15:00 - 23:00". Clearing `SelectedIndex` by hand would be simpler, but it could hide a difference in event order. The reflection does tie the test to Mono's internals, and I accept that.

The test should read the second key from the last item right after the click. It should then assert that the stored `DefValue` equals the typed text. That check must come before `Button1`, so it shows the value is written at once and not on save. The character from the key press must not end up in the stored value, which the exact-match assert covers. The cleanup at the end deletes both keys in turn and asserts a count of zero for each, so no row is left behind.